The example prints the return value of the Hello-to-Goodbye replace, then always reads the file back and prints "copy now reads". When the replace fails, the output still shows the file's contents as if the replace had worked. Show the contents only when the replace succeeded, so users aren't misled.

Right now the call to TFObjText.ReplaceWriteFullText() happens inside the Console.WriteLine string concatenation. Its result is printed and then thrown away. The next check only looks at whether GetFullText() returns 0, so a failed replace is still followed by "copy now reads:" and whatever is in the file. That reads as if the swap worked. I'll store the replace result in a local intRetVal and print it with the same message text as before. Then I'll gate the read-back on intRetVal == 0 as well as GetFullText() == 0.

Short-circuit evaluation means GetFullText isn't called at all when the replace fails. That is fine here, because FullText is only printed inside that branch. I'm assuming 0 means success for ReplaceWriteFullText, as it probably does for GetFullText; that convention still needs a look in the class. To check the change: with a replace that fails, the example should print the nonzero code and no "copy now reads" line. With a replace that succeeds, it should print Goodbye where Hello was.